The remote-operation confirmation dialog class sits in its own sub-namespace under the windows namespace, separate from the other remote window types, and its entry point is named showDialog. The controller in MelraRel.Remote.Control needs a separate using directive just to reach it, and every call reads as RemoteConfirmDialog.showDialog, which says "dialog" twice. I want the dialog to live directly in MelraRel.Remote.Windows with the other remote windows, and its static entry point renamed to a shorter name. The controller's confirmation helpers must keep returning the same ConfirmResult for each window type.

Today the controller's protected helpers each forward a RemoteConst.RemoteWindowType value to RemoteConfirmDialog.showDialog and return its RemoteConst.ConfirmResult. The five helpers are showConnectErrorMessageDialog, showConfirmConnectionDialog, showConfirmBeforeUploadingDialog, showConfirmBeforeUploadingSaveCurrrentSettingDialog and showConfirmSaveSettingDialog. The dialog class is declared in MelraRel.Remote.Windows.Control, so the file imports that namespace alongside MelraRel.Remote.Windows. The dialog itself builds a MessageBox from the window type, with OKCancel as its starting button set, and maps OK/Yes to Yes and anything else to No. Only its namespace and method name are moving. The body stays untouched.

Once the class moves to MelraRel.Remote.Windows, the existing using for that namespace already covers it. The MelraRel.Remote.Windows.Control import then becomes unnecessary and can go. Leaving it would probably fail to compile if nothing else remains in that namespace, so I drop it. Then each helper's call becomes RemoteConfirmDialog.show with the same argument. I am keeping the controller helpers' own names and signatures as they are, so subclasses or callers of these protected methods do not need to change. That includes the odd triple-r spelling in "Currrent", whose origin is unclear. Fixing that spelling is a separate concern. I considered keeping showDialog as a forwarding alias, but that would keep the redundant name around. I would rather have one entry point.

Beyond this file, any other code that imports MelraRel.Remote.Windows.Control or calls showDialog needs a look and an update. A search for both across the project should find those sites. A test should pin down that each of the five helpers still passes its matching RemoteWindowType and returns the dialog's result unchanged. Since MessageBox is modal, that check probably needs a seam or a manual run rather than an automated UI test.